In the repository app code, `initializeTree` fails to build. It refers to `RepositoryProviderManager` and to `ConstituentMap` and its status constants as if they lived in the `com.renvonix.repository.app` namespace. Those types actually belong to `com.renvonix.repository`. Until that is fixed, the constituents view cannot be compiled or used. The wanted outcome is that the method resolves these types in their actual namespace. Its behaviour stays as it is: the same repository lookup and the same user-facing errors for no read access, a missing item, an unavailable repository and a missing version.

Today `initializeTree` gets the repository through `com.renvonix.repository.app.RepositoryProviderManager.getSingleton()`. It then asks for the constituent map and, when `getConstituents` returns a `java.lang.Integer`, compares it against `STATUS_NO_READ_ACCESS`, `STATUS_ITEM_DOES_NOT_EXIST`, `STATUS_REPO_NOT_AVAILABLE` and `STATUS_VERSION_DOES_NOT_EXIST`, all qualified with `com.renvonix.repository.app.ConstituentMap`. Other code already uses `com.renvonix.repository.RepositoryProviderManager.getSingleton()` and `com.renvonix.repository.ConstituentMap`. The server side now offers `getConstituentMap(UserContext, RepositoryVersionReference)` returning a `com.renvonix.repository.ConstituentMap`. So the `.app` qualifications point at the wrong namespace, and that is why this method breaks.

The fix is to requalify those five references with `com.renvonix.repository`. I considered adding `using` directives or dropping the qualifier entirely. But this file sits in the `com.renvonix.repository.app` namespace, so a bare name could still bind to something local if a same-named type exists there. Keeping the full qualification removes that doubt and matches the explicit style of the method. The control flow, the error keys such as `ERR_REPO_VIEW_CONSTITUENTS_NO_READ_PERMISSION`, and the `true` flag passed to `RepositoryUserException` all stay untouched.

Related namespace mismatches are being corrected elsewhere at the same time: `ProfilePrototype` moves to `com.renvonix.utils`, `VaultManager` to `com.renvonix.repository`, and a client check now uses `RepositoryIdentifier.TYPE_FILE_SYSTEM`. Other `.app`-qualified uses of these types in this file probably need the same treatment and are worth a search. A test should pin down the mapping from each status constant to its error key, by feeding a constituent map whose `getConstituents` returns each status. It should also check that a non-Integer result falls through to normal tree building.